The dialog that links an email address or phone number to an account has fallen behind the shared UI kit. The kit now uses one consolidated vocabulary for text-input options, button styles, font weights, audio cues and the one-time-code screen's arguments, and other screens are moving to it. This dialog still uses the old names, so it no longer fits the kit and plays sounds outside the shared cue set. It should use the current vocabulary. Its behaviour should stay the same: validation, error messages, the busy state, and the hand-off to the code screen.

This dialog builds a single KkTextInput in either email or phone mode. Email mode has a 190-character cap and the email keyboard. Phone mode has a 15-character cap and the phone pad. Both inputs currently pass `valid: true` and `keyboardType:`. The dialog also builds two KkButtons: a Send button in `ButtonStyle.Filled` with `KkFont.BodyB` and `audioCue: Cue.Tap`, and a Cancel button in Ghost style with `KkFont.BodyM` and `Cue.Back`. On Send, a failed local check plays `Cue.Error`, and a server-side `AuthFailure` plays `Cue.Failure`. Success pushes an OtpScreen with `signIn:` for email or `fromLogin:` for phone. All of these are the kit's older names. The sibling screens are switching to the new ones: `Primary`/`Ghost`/`Secondary` styles, `Body*` font names, `cue:`, and `UiTap`/`UiBack`/`UiToggle`. This file has to match them.

On the input, the email address and the phone number should both render left to right, even in RTL locales. The kit expresses that with `ltrInput`, so both branches set `ltrInput: true` and rename `keyboardType` to `keyboard`. The caps stay at 190 and 15. The comment above still says both fields start in the valid state. Since I am no longer passing `valid`, I need to check that the constructor's default really starts the field without an error. If it doesn't, that comment becomes misleading.

For the buttons, `Filled` maps to `Primary` and Ghost stays Ghost. `BodyB` and `BodyM` become `BodyBold` and `BodyMedium`. The audio goes through `cue:` with `Cue.UiTap` for Send and `Cue.UiBack` for Cancel. This is the same pairing the friends hub and login screen use for their forward and back actions. The positions and sizes stay the same.

Feedback is the one place where I collapse two sounds into one. Three cases will play `Cue.InvalidInput`: a malformed email, a phone number that `PhoneNumber.TryParse` rejects, and a server `AuthFailure`. In every case the field is marked with an error and the user has to correct what they typed. One sound for "your input was not accepted" reads consistently, and I don't see a separate failure cue among the names the rest of the shell uses. The `Changed` handler that clears the error on any edit stays as it is, so a stale message still never sits over corrected input.

The OtpScreen call is the subtle part. Both the email factory and the phone constructor now take a `link:` argument. Email passes `!_signIn`, which keeps its previous meaning. Phone passes `true`, where it used to pass `fromLogin: true`. Before I change it, I need to confirm what OtpScreen does with `link`. In particular, I should check whether the phone path should also follow `_signIn` when this dialog opens in sign-in mode, rather than always linking. `replace: _replace` stays on both paths. The router is still copied before `Close()` and pushed through the copy afterwards.

A test should open the dialog in each mode and pin down a few things. An empty or malformed value plays `InvalidInput` and shows the matching localized error. A simulated `AuthFailure` shows the `LoginScreen.PhoneProblemKey` message with the same cue. An exception resets `_busy` and re-enables Send. A successful send pushes an OtpScreen with the expected `link` and `replace` values for both email and phone, including the case where `_signIn` is set. The project compiling against the renamed kit members is the baseline check.